In the debug scene opened with F12 from the loading page, the achievement tester's "send a test toast" button (400, 700) has nothing to show its toast in. The toast should appear inside the tester's wrap, so the button can be checked visually.

TestScene builds the debug scene. It creates the MDetected key watcher, then the achievement tester's KUI parts. These include the TemplateAchievementBar with its Icon and NameLabel, the achievement lists, and the two buttons at (160, 700) and (400, 700). Nothing in it builds the achievement toast. So the test-toast button probably fires a toast with no object in the scene to display it. There is already an AchievementToast() builder, and I call it right after the Detected object rather than rebuilding the toast's parts by hand inside TestScene. That keeps one definition of the toast's layout. I still need to check that AchievementToast() places the toast under the tester's wrap and not somewhere else, and that calling it here doesn't clash with where else it is used.

I also extend the comment above TestScene to say the toast shows in the tester's wrap. A test should open the test scene, press the toast button, and check that a toast object exists under the tester's wrap and becomes visible.